Two instances of this model with the same FromOccurrenceTime and identical ResourceIds lists in separate list objects can produce different hash codes. Equal values should hash equally so the model behaves correctly as a key in dictionaries and hash sets.

Right now GetHashCode starts at 41 and folds in FromOccurrenceTime, which is a long? and hashes to 0 when null. It then calls GetHashCode on the ResourceIds list itself, and that gives the reference hash of the list. Two instances holding equal ids in different list objects therefore usually get different hashes. If Equals compares the lists by content, which it probably does and which I still need to check, this breaks the rule that equal objects hash alike. Dictionary and HashSet lookups then miss.

The fix is to walk ResourceIds in order and fold each item's hash in with the same times-59 step. Order matters, which fits a sequence comparison in Equals. I keep the null check on the list. If an element can be null, item.GetHashCode() throws, so I need to check the element type. AdditionalProperties has the same reference-hash problem, but I am leaving it out of this change. A test should build two instances with equal but separate lists and assert their hashes match, and it should also cover a null ResourceIds.